When getPointToLineDistancePoint returns nothing for a source point, the matching code crashes with a null reference instead of carrying on. The goal is to treat a point with no computed line point like one whose deviation is too large: drop it and continue processing the rest.

In the else branch, the code calls getPointToLineDistancePoint(standardNBC, inkDataA, soucePoint) and then indexes the result with pointToLinePoint["JDC"] right away. Later, in the filtering branch, it calls pointToLinePoint.Clear(). If the helper returns null, which it probably does when it cannot find a usable projection, the indexer throws before any filtering happens. The existing filter already discards a point, clearing and nulling soucePoint and pointToLinePoint, when JDC is above 2 and fromType lacks "3#". A missing result belongs in that same bucket.

So I default pointAIsJDCStr to "0" when the result is null, so Convert.ToDouble still succeeds. I add a null check as a leading OR term in the filter condition, so the point is discarded even for "3#" sources. If I only defaulted JDC to 0, a null point would go down the else path and likely fail there. The Clear call also needs a null guard.

A test should feed a case where the helper returns null and check three things. The loop does not throw. soucePoint ends up null. "3#" inputs are discarded in this case too.